Several combat behaviours are missing or wrong. A weapon has no way to slow its wielder while firing without fighting the buffs and status effects that already change walking speed. Cancelling a unit's action stops it on the server but leaves client-side parts, such as a weapon mid-swing, stuck in their action. Off-hand shields, like the shield of a sword-and-shield set, cannot block hits coming from the direction they face. Damage numbers do not appear over the unit on every client. All four are needed for the weapons to play correctly in multiplayer.

Today the walking velocity is Input.normalized times moveSpeed times moveSpeedMultiplier, and running goes through GetRunningVelocity instead. ApplyDamage returns EApplyDamageResult.Fail when TryGuard succeeds and otherwise goes on to apply the hit and raise OnDamagedServerside. CancelCurrentAction calls Stop and then an RPC whose client side only calls OnRpcCancelCurrentAction. Each of these gaps needs its own fix, and together they are what a weapon needs from the unit it is held by.

For the slow while firing, I could have the weapon write moveSpeedMultiplier. But that field is probably owned by buffs and status effects, so a weapon writing it would overwrite a slow from elsewhere, or be overwritten when the slow ends. I'll add a second SyncVar, localMoveSpeedMultiplier, defaulting to 1, for what the unit's own actions change. It gets a Network accessor like its neighbours, so it replicates the same way. It is multiplied into the walking velocity only. I'm leaving the running path alone; whether a weapon's slow should also touch running still needs a look.

For cancelling, the client side of the RPC should tell every IAvatarStuckModule on the avatar to CancelAction, and then call OnRpcCancelCurrentAction. Running the modules first means an override of the hook sees them already reset. I'll fetch them with GetComponents at call time rather than caching them, since weapons may add or remove components as they are equipped. Which components implement the interface still needs a look, to make sure each CancelAction is safe to call when the module is idle.

Sub shields get a plain list on the unit. AddSubShield ignores duplicates, resets the shield's guard power and raises OnAddSubShield. RemoveSubShield raises OnRemoveSubShield only if the shield was actually in the list. In ApplyDamage, the sub shields are checked right after TryGuard, so the main guard still gets first say. The direction toward the attacker is the reverse of instance.direction when that is non-zero. Otherwise it is damagePoint minus the unit's position, which covers hits that carry no direction. I iterate over a copy of the list and skip destroyed entries, because an OnGuardSucceeded handler could remove or destroy a shield mid-loop. The first shield that blocks ends the check, and the hit fails like a guarded one. The shield itself handles the angle window, its broken state and whether it is enabled.

Damage numbers go out as an RPC right after OnDamagedServerside, so blocked, guarded or otherwise failed hits never show a number. It sends damageResult, the critical flag and the hit's custom colour if it has one. On the client, a number is spawned only when UIManager exists, is not hidden and has a pool, because headless or test runs may have no UI. Spawn may also return nothing, so the call is null-conditional. The colour is the custom one if set, else yellow for a critical hit and white otherwise.

Tests should check several things. Walking speed should scale by both multipliers together. A hit from in front of a sub shield should fail and leave HP alone, while one from behind should land. A shield should stop blocking once its blocked damage reaches maxGuardPower, and removing it and adding it again should restore it. The guard should still block before any sub shield. After a cancel, modules mid-action should return to idle on the client. The weapon tests on the lobby dummy, which exercise guard blocking from the front and sides and a shield holding until broken, are the place to pin this down.